When a customer account record is requested as an invoice or order and the record's InvoiceTypeID is something other than "S" (service) or "I" (item), for example a professional invoice of type "P", the response comes back reporting success but with no invoice or order record in it. The caller is left thinking the record does not exist. Such records should still be returned with their header details, just with no lines, so that every invoice or order type the source holds can be looked up.

At present InvoiceTypeID picks the line query: "S" selects service sale lines and "I" selects item sale lines, and any other value leaves the line query unset. The record is built from the header row, but customerAccountEnquiry.invoiceRecords and customerAccountEnquiry.orderSaleRecords are only set further down, after the lines have been read and attached. A record with an unrecognised type never gets that far, so it drops out of the response while success is still reported. The existing comment even says so.

The smallest fix is an else branch after the "I" case. When no line query is chosen, it copies whichever of invoiceRecords or orderSaleRecords is non-null onto the enquiry straight away. I guard each with a null check because only the list for the requested record type is probably created. I could instead restructure the code so that attaching always happens after the line-reading block whether or not lines were read. That would touch more code and make the existing line path riskier. Attaching early leaves the line path unchanged. The record's lines stay unset rather than becoming an empty array. That is probably acceptable, but serializers and consumers should be checked for how they handle a missing lines field. I also need to update the comment by InvoiceTypeID, and the two comments where the lists are attached after their lines are read, because records are no longer attached only there.

The test should request an invoice record with recordType=INVOICE for a type "P" invoice, INV-102 on account 1001, and assert that invoiceRecords contains exactly that one record with the right invoiceNumber. Adding this next to the existing check on item lines also confirms that the "I" path still returns its lines.